When a plug-in calls MB_OpenFilterInTab, for example to filter by an artist, the current tab does not show the plug-in's filter. It should show the tab filtered by the plug-in's query, the same way an artist link filters the library today.

The GeneralSetFilter case in MusicBeeMain accepts two shapes of parameter. The first is an Object() with at least two items, a field and a value, which it turns into a Query with SearchEntireLibrary set. Anything else is cast straight to Query. The plug-in's filter in tab arrives as the query alone in a one-element array. That array fails the length check and then fails the cast to Query, so CustomSearchFilter is set to Nothing and the plug-in's filter is lost.

I will add a branch for a non-Nothing array that is shorter than two items and take its first element as the Query. I am fixing the receiving side because that array is the shape the plug-in path delivers. The plug-in's own query is applied as it is, with no SearchEntireLibrary forced on. If the first element is not a Query, TryCast yields Nothing, which clears the filter just as the old fallback did. The test should load the plug-in and call MB_OpenFilterInTab with an artist and "Nora Field". It should then check that the current tab's CustomSearchFilter has a first condition with TagCode.Artist and CompareTo1 equal to that name. The test reads the private static currentTab by reflection, and it should reset the filter and unload the plug-in in a Finally block.